The single-argument resource accessors in the localization helper (GetObject, GetBoolean, GetByte, GetChar, GetDouble, GetFloat, GetInt, GetLong, GetShort) each pass null to their culture-aware overload behind a fully qualified CultureInfo cast. The casts add noise, make these one-line wrappers harder to read, and get flagged as redundant by code analysis. Please tidy these wrappers so they read plainly, with exactly the same behaviour: calling an accessor without a culture must still use the default culture path. Similar redundant null casts elsewhere in the codebase should be cleaned up the same way.

Each of these wrappers takes only a resource name and forwards to a two-argument overload, passing (global::System.Globalization.CultureInfo)null as the culture. Passing null there means "no specific culture", and that meaning has to be preserved. The cast does not change which method runs. With two arguments, the only candidate among the visible signatures is the (CultureInfo, string) overload, so a bare null already binds to it. The cast is therefore just clutter that analyzers report as redundant.

The one thing I have to confirm before dropping the cast is that no other two-parameter overload with a reference-typed first parameter exists for any of these names. For example, an overload taking (string, string) would make a bare null ambiguous and break the build. It would not silently change behaviour. Probably there is none, but I will check each method group. I am keeping the wrappers themselves rather than replacing them with optional parameters. Optional parameters would change the public signatures that callers compile against.

The same cleanup applies to the collection's parameterless Sort, which currently calls Sort((System.Collections.IComparer)null). For that one I need to check the overload set more carefully. A sibling overload taking a delegate or another reference type would make Sort(null) ambiguous. Other files with this pattern probably want the same treatment.

No runtime behaviour should change. A test should pin down that each single-argument accessor returns the same value as calling the culture overload with a null culture. It should also check that Sort() orders items the same as Sort with a null comparer. Beyond that, a clean compile with no ambiguity errors is the main check.